The synchronization classes in CargaRemota keep the exported data they later import in a protected field whose name is misspelled: `_dadosDaImortacao` instead of `_dadosDaImportacao`. The typo repeats in every kind (nutritional information, tare, scale, keyboard, generic text and others). It makes searching harder and looks careless. Because the field is protected, any subclass that uses it inherits the wrong name. I want the field spelled correctly and consistently across all synchronization classes. Behaviour must not change: the same export, count and import logic should apply.

Each synchronization class declares a protected IEnumerable field, `_dadosDaImortacao`, that stays null until CarregaDados runs. CarregaDados fills it through the `out` parameter of the matching Exporta call on MGVServiceGlobal, resets Total to 0, and sets Total to the count if the data is non-empty. Sincroniza imports only when the field is non-null, non-empty and the kind is selected through Parametro.VerificaTipo. It sends the sequence to MGVServiceGlobal when MGVServiceLoja is null and an array to MGVServiceLoja otherwise. The only issue is the spelling of the field name: "Imortacao" is missing the "p" of "Importacao".

The fix is a plain rename to `_dadosDaImportacao` in every place the field is used. I could add a correctly named property over the old field, or a single shared field in SincronizacaoDados. But each subclass holds a different element type (InformacaoNutricionalTO, TaraTO, BalancaTO, TecladoTO, TextoGenericoTO), so a shared base field would need generics. That redesign goes beyond what is asked. A straight rename keeps each class's shape as it is.

What else has to change: every synchronization class carrying the typo, not only the nutritional information one. The field is protected, so I still need to search the whole project for `_dadosDaImortacao`. That covers derived classes, tests, and anything reaching the field through reflection or by name in strings. Any of these would break or silently miss after the rename. The XML doc comments above the field describe the null-until-loaded behaviour and stay accurate. The `out` argument to the Exporta methods binds by position, so renaming the field does not affect those service signatures.

No behaviour should move, so tests only need to confirm things still work. A test should check that Sincroniza returns true without calling any service when CarregaDados has not run. It should also check that CarregaDados sets Total to the exported count, and resets Total to 0 when the export is null or empty. Finally it should check that the store service gets an array while the global service gets the sequence. The build itself catches most missed references.